Parsing a variable result from XML fails to find its attributeType, component and variable children when the document uses a namespace prefix. The constructor accepts a default prefix but never uses it for these lookups, so prefixed elements are missed. Child lookups should honour the supplied prefix so namespaced payloads parse correctly.

The internal VariableResultBase constructor that takes an XmlElement, a defaultPrefix and an XmlNamespaceManager passes an empty string as defaultPrefix to TryGetVariableAttributeFromElement, GetComponentFromElement and GetVariableFromElement. So "attributeType", "component" and "variable" are searched only as unprefixed names, and the caller's prefix has no effect. When the children sit in the namespace the caller mapped through nsmgr, they are not found. The doc comment even describes this, which is probably why it went unnoticed.

The fix is to forward defaultPrefix to all three helpers and rewrite the comment to say children are matched in the namespace the manager maps. I could keep "" and make callers register an empty-prefix mapping, but that works against the parameter's purpose. Callers that pass "" still get the old lookup. I should check how the helpers treat an empty prefix, and whether any caller depended on the hard-coded empty one. A test should parse a namespaced element with a real prefix and check that all three values are filled in, including the optional attribute.